When an address book is set up, cases get their predefined status list, but knowledge-base articles get nothing. The pages refer to article statuses by value, 0 for Editing and 2 for Approved. A fresh address book therefore has no options behind those values, so article statuses cannot be shown or picked. Setup should also give articles these two statuses whenever their status list is empty. It must leave an existing list alone and must not disturb how case statuses and their step availability are seeded.

Today EnsureStatuses reads every Option in the store and returns at once if any belongs to StatusOptionListId. Otherwise it walks the Statuses table and saves an Option for each row. Alongside each one it saves a ConfigSetting under "AMGR"/"CSCaseStatusAvailability", keyed on the new option's Key and holding the step flags from the table's third column. Articles have their own option list, Article.StatusOptionListId, and nothing seeds it. The pages expect values 0 and 2 there, so I need an ArticleStatuses table pairing "0" with "Editing" and "2" with "Approved".

I could copy the check-then-save loop for articles, but that duplicates the empty-list test. The early return is also a trap. If I simply appended article seeding to EnsureStatuses, a store that already has case statuses would return before articles are ever reached. So I'm pulling the common part into a helper. It takes a list id and a value/name table, checks that list independently, saves one Option per row, and returns what it saved, or an empty array when the list already had entries. EnsureStatuses then writes the availability settings only for options it actually made, using the same index into Statuses. I call the helper for articles after the case work and ignore its result, since articles have no step settings. The helper saves each option before its Key is read, which the old code did as well. I'm assuming Key is set on save, but that needs a look.

Tests should cover three stores. An empty store gets five case options with five config settings plus the two article options. A store that already has case statuses still gains the article options, with no duplicate case options or settings. Running it a second time adds nothing.